The dropdown popup has a Mono-only workaround. Under Mono it reaches by reflection into a non-public ToolStrip property to release the keyboard when a popup that its editor closes itself opens. The popup should go back to plain ToolStripDropDown behaviour on every runtime, with no reliance on runtime internals.

Today the popup class caches a PropertyInfo for ToolStrip's non-public KeyboardActive, but only when the Mono.Runtime type exists. On .NET the cache is null, so nothing happens there. In OnOpened, after calling the base, it sets that property to false when the cache is present and AutoClose is off. The aim is to keep typed keys with the editor's text box instead of Mono's keyboard capture. This depends on a private member of one runtime's ToolStrip. Any change to that member's name or meaning silently breaks it or throws. I'd rather remove the hook than harden it with more reflection or version checks.

I'm dropping the static field and the OnOpened override together. .NET behaviour stays the same, since the override already did nothing there. ForwardKeyDown and the command-key path remain. The test AnOpenLookupListLeavesTheKeysToItsTextBox asserts that Application's KeyboardCapture is null after the lookup list opens. Without the override it would probably fail under Mono, so it goes too. Whether typing still reaches fields under Mono after a non-auto-closing popup opens needs a separate look.